When a user is put on a waiting list, a failed registration of the action is silently ignored. The loop still emails the training organiser and carries on as if it worked. The operation should instead fail with a clear message so callers know the waitlist entry was not recorded.

In the loop over TrainingActionContext.SelectedUsers, each recipient is registered through Registrar.RegisterAction with ActionType.USER_PUT_SELF_TO_WAITINGLIST. The return value is thrown away, and then mailToTrainingOrganniser.SendEmail runs at once. If registration fails, the organiser still gets a mail about a waitlist entry that does not exist, and the overall result probably reports success. RegisterAction appears to return a Guid, and I take Guid.Empty to mean failure. I should confirm that against the Registrar code.

I capture the returned id and check it before the mail is sent. On Guid.Empty I return Result.Fail<ItemBookingActionResult> with "Waitlist action could not be registered." I fail straight away rather than skip the recipient and carry on, because the method returns that result type and a quiet partial success would hide the problem. The catch is that earlier recipients in the loop stay registered and already mailed; nothing is rolled back. A test should stub RegisterAction to return Guid.Empty and assert two things: the result is a failure with that message, and SendEmail is not called for that recipient.